The binary buffer's read helpers have opaque names such as mkz, mlc and ruu. Code that reads font tables, like SampleTable and the cmap and loca readers, cannot be understood or checked without looking up what each one does. The helpers should have names that state the width and signedness of the value they read. Call sites should read clearly, and behaviour must stay exactly as it is.

SampleTable reads its header and records through BinaryBuffer helpers named mkz, mlc and ruu. From how they are used elsewhere, for example halved loca short offsets and single-byte Format0 glyph ids, mkz reads an unsigned 16-bit value, mlc reads an unsigned 32-bit value returned as an int, and ruu reads one byte. I am renaming these on the buffer itself, to ReadUInt16, ReadUInt32AsInt and ReadByte. That is better than adding local wrappers in each reader, because a rename fixes every caller at once and keeps one set of primitives. The other helpers get the same treatment: mle becomes ReadInt32, ruv becomes ReadUInt32 (returning long), mlg becomes ReadFWord, mkw becomes ReadBytes and csw becomes Slice.

This is purely a rename, so the offsets stay untouched. They include the 2 and 4 in the SampleTable header and the RecordStart-based byte reads. Every caller across the cmap, loca and string-pool readers, and probably more files, has to move together. The BigEndianWriter and ByteSource paths also need a look to confirm they expose the same names. Existing table-parsing tests should pass unchanged. Any test worth adding should pin down that the return values from a known font are identical before and after the rename.